The team manager addresses other modules through bare numbers: it checks, opens and calls module 20 for the team panel and calls module 8 for quest-panel refreshes. Nothing at those call sites says which module a number means, and a renumbered module would leave these calls pointing at the wrong place without any warning. I want every module reference in this class, and in the other team and role code that talks to the same modules, to go through the project's shared named module definitions. Behaviour stays exactly as it is now.

Right now TeamlistManager talks to SteinModuleManager with literal ids. When the party list changes, it checks IsOpen(20, 0). If that returns false it first calls OpenUI(20, 0, null), and in both cases it then sends command 3 to module 20. On self-leave it sends command 5 to module 20. When a member-info refresh finishes it sends command 11. It also calls module 8 with command 20 when the teammate count first reaches at least one, and with command 30 when showTask is set after leaving. Comments like "Module 20 command 3…" are the only thing that tells a reader what 20 is.

The shared definitions already cover these modules. XBModuleDefine.DefineSoul appears next to a bare 39 in RoleCharacter, so the pattern is in use, just not consistently. The fix is to swap each bare module id for the matching MODULE_ID: DefineTeam for 20 and DefineQuest for 8. The same applies in the related files, which use DefineRoleHead for 7, DefineVirtualJoystick for 2, DefineGamePlayUnLock for 39 and DefineShare for 82. Before replacing anything I need to confirm that each of those constants really holds the number it replaces, because a single mismatch would change which module receives a call.

I'm limiting the change to module ids and leaving command and UI-index numbers such as 3, 5, 11, 20 and 30 as literals. Some of those may have named constants, the way DefineSoul.UI_SOUL_FIVE_FIGHT_MAIN does, but I can't check each one here, and naming them belongs in separate work. Wrapping the calls in helper methods would change more than the goal needs.

Ordering and conditions stay as they are. The open-then-call sequence in the refresh path, the lastNum == 0 && teammateList().Count >= 1 guard, the showTask checks and the unconditional command 11 all keep their current form. Only the first argument of each call changes. The existing comments still say "Module 20". They stay accurate but read a bit oddly next to the named constant. I'll leave them for now and may reword them later.

Other files change in the same pass, including MainTeammateUI, GameMainTeamManager and RoleCharacter. Further places probably still use bare ids and need a search. A useful test would record the (module, command) pairs that reach SteinModuleManager while driving the team-list refresh, leave, member-join and member-info paths. It would then assert the same ids as before: team 20 with commands 3, 5 and 11, and quest 8 with commands 20 and 30. That catches any constant whose value drifted from the old literal.